In the HKTS16 check, the report shows a gap it labels as the gap between bracing-3 and bracing-2. The value printed there is actually measured between bracing-3 and bracing-1, so the reported figure and its joint type can be wrong. The report should show the real gap between bracing-2 and bracing-3.

After the screen, HKTS16 recomputes the gaps so that their lengths and joint types can go into the report. gap1 comes from GetHSSGap(brace2, brace1, …), which fits the bracing-2 to bracing-1 pairing. gap3, though, is computed as GetHSSGap(brace3, brace1, …) with end3/end1 and side3/side1, and the comment beside it admits that the report labels it as the gap to bracing-2. So joint3 and gap3 describe the wrong pair of braces. The fix is to measure brace2 against brace3, passing end2/end3 and side2/side3, with brace2 in the first slot as in the gap1 call. Fixing the label to match the current numbers would not help, because the report needs the brace2–brace3 gap. Once the code does what it says, the comment can go.

The joint3 check further down, which probably chooses between the "GAP" and overlap wording, will now rest on the right pair. That text still needs a look to confirm it names bracing-2. The point outputs are thrown away, so nothing else depends on them. The earlier screen that fed these values probably needs checking too, to make sure it also uses brace2 and brace3. A test should use a K/T joint whose brace1–brace3 gap differs from its brace2–brace3 gap, and check that the reported value and joint type match the brace2–brace3 pair.